In the weather manager, the variable holding the time gap between now and a weather card is called `ms`, yet it actually holds minutes. A comment even has to warn about this. The name should say what the value is, so nobody misreads the comparison against `minTimeSpan`.

To pick the nearest past card, the loop over each day's WeatherCardsList takes the absolute difference between DateTime.Now and card.Date in milliseconds and divides it by 60 * 1000. It stores the result in `ms`. That value is in minutes, and the comment has to say "despite its name". It is then compared with `minTimeSpan` and copied into it. I rename it to `minutes` and shorten the comment, keeping the note that the gap is measured against local DateTime.Now. The arithmetic, the `isPastTime` check and the `<` comparison all stay exactly the same. A rename is better than changing the unit to real milliseconds, because that would mean reviewing how `minTimeSpan` is initialised and used elsewhere.

This is part of a wider naming cleanup. Sibling files fix names like `weaterCard`, `xmlFourlyForecast` and `TimeOffset`. No behaviour changes here, so a test only needs to confirm that the same card and day are still chosen for a fixed set of dates.